In the MusicTelevision logo-caching code, the local variables for the cache directory and the cached image file have names that say nothing about what they hold: `nonPseudonamespaced` and `imageNonPseudonamespacedName`. Anyone reading or changing the logo-loading logic has to work out from context that one is the LogoCache folder and the other is a file path inside it. They should be renamed so their purpose is obvious. Behaviour must not change at all: the same folder is created, and the same file is checked, deleted, downloaded into, loaded and logged.

Today this method builds a path by combining `mtvUserPath` with "LogoCache" and stores it in `nonPseudonamespaced`. It creates that directory if it is missing, logging any exception at info level. It then combines that folder with the filename taken from the last segment of `LogoURL` into `imageNonPseudonamespacedName`. If that file exists, the method loads it through `ImageUtils.GetImageFromFile`. If `Logo` is still null, it deletes any existing file, downloads `imageURL` to that path with a `WebClient`, and loads it again. The logic is fine. What hurts readability is the names: "non pseudonamespaced" has no meaning I can tie to anything here, and it hides the simple fact that one value is a folder and the other is a file path.

I plan to rename them to `logoCacheFolder` and `logoFilePath`. These describe exactly what the strings are and match the "LogoCache" literal and the existing comments about locating the image on disk. I considered inlining the `Path.Combine` calls instead. The folder value is used three times and the file path many more, so inlining would repeat the path construction and make the code worse. A plain rename is the right scope, and I won't touch the control flow, the log messages or the exception handling.

Both variables are method locals, so nothing outside this method can depend on their names. Every use has to change together: the Directory.Exists and CreateDirectory calls, the Path.Combine that builds the file path, both File.Exists checks, the File.Delete, the DownloadFile target, both GetImageFromFile calls, and the two log messages that print the file path. The logged text stays the same because only the variable names change. A test would only need to confirm that behaviour is identical: a cached logo file under LogoCache is loaded without a download, and a missing or unloadable file leads to a download to that same path, which is then loaded. A successful compile mostly covers it, since a missed occurrence would fail to build.